Lua scripts have no tested way to ask for a navigation path between two points and read the corner points back. Scripts should be able to request a path from one position to another and get its corners. The headless test game should check this end to end.

The test game's main Lua script imports only the Lua and Helpers namespaces from Program. Its CdnData function does a single thing: it calls ResourceHelper.DownloadCDNData and records the echoed text. Nothing in it reaches path finding. Scripts need to build a path holder, pass it to MapHelper.FindPath with two Vector3 positions, and read path.Path.corners. For that, the script also has to import the AStarPathFinder namespace from Program and UnityEngine from Stubs. The stubbed Vector3, NavMeshPathEx and the FindPath wiring probably need work in other files too. I'll confirm they exist and that the corners array is reachable from Lua with its Length.

I'm putting the probe inside CdnData rather than adding a new entry point, because the network device test already calls that function. Recording happens synchronously, before the download starts. That lets the test assert on the recorded text right after CallFunction and before StepUntil waits for the cdn reply.

Corners is a .NET array, so Lua indexes it from 0, and the last corner is at Length - 1. The test should pin down that the first corner's x is 1 and the last corner's z is 6, recorded as "corners 1.0 6.0". So a straight path should keep the start and end points exactly, and the floats should format with one decimal place.